The Character script no longer builds against the rest of the game code. It still reaches the level descriptor through a nested, namespace-qualified path. It also compares the current level type against an enum value, while the game data manager now reports level types as its own constants. Because of this the project does not compile, and no level can spawn the ball. Character should pick its skin and hat exactly as before: the daily-challenge group skin, the chapter skin taken from the level id, and the hat for the main level index.

Character chooses its look in a few places. The skin is picked by checking whether `GameDataManager.instance.getLevelType()` is the daily-challenge type. If it is, the skin comes from `DailyChallengeDataManager.Instance.TodayGroup`. If not, it comes from the number before the first '_' in the level id. Face, monkey and panda each set their dress sprite from `getHatSprite(...mainLevelIndex)` only when that index is above 0. Basketball always asks for the hat sprite and uses it if it is not null. All of these read the descriptor through `LevelDes.LevelDes.instance`.

That qualified path no longer resolves. Other code reaches the descriptor directly as `LevelDes.instance`: the win dialog reads `mainOrder` and `order` from it that way. So the descriptor is probably a top-level type now and not something nested in a namespace of the same name. The level-type check has the same kind of problem. `getLevelType()` now probably returns the data manager's own value, so I compare it with `GameDataManager.VALUE_LEVEL_TYPE_DAILY_CHALLENGE` and not with `LevelType.DailyChallenge`.

I could add a `using` alias to keep the old spelling, the way the ad logic file aliases `LevelType` from `LevelDes`. But that only hides the mismatch here. Plain `LevelDes.instance` matches every other caller and leaves nothing ambiguous. All the branching stays as it is. The `> 0` guard on the three dress paths and the null check on the basketball sprite keep their current meaning, so a level with index 0 still gets no hat on those three. I only touch how the values are looked up. I should check that `VALUE_LEVEL_TYPE_DAILY_CHALLENGE` has the same type as the return value of `getLevelType()`. Otherwise the comparison compiles but is never true, and daily challenges would quietly get the wrong skin.

The character built for the placeholder level prefabs has a `Character` with face, monkey and panda dresses and a basketball sprite. That makes it a good test. In a daily-challenge level, the chosen style should come from today's group. In a level such as "3_12", the basketball path should be chosen. With a main level index above 0, the dress sprite should be the hat sprite. With index 0, the face, monkey and panda dresses should stay unset.